The skinned form class is hard to read and maintain. Methods carry names that say nothing about their purpose, such as a "sizes fixer" and a twin with a trailing underscore. Locals and parameters use cryptic names like r45, N, X, T, e and e_. The code is littered with redundant casts, throwaway temporaries, "- 0" and "0 +" arithmetic, and "x -= +Width" expressions. I want the class cleaned up so its intent is obvious to the next person. Its behaviour must stay the same: same layout, same maximized bounds, same skin loading, same event wiring and same error messages.

The form paints from a skin bitmap sliced into nine regions. InitializeImageCoordinations computes those slices from a centre rectangle called r45 inside a 118 by 75 image. It uses offsets like "r45.X - 0" and "0 + 75 - …" that add nothing. Another method, named SetFormSizesFixer, computes a working-area-based rectangle, widened by the left and right border images and extended by the bottom one. It runs at construction and on every location change. Its event-handler twin, SetFormSizesFixer_, only forces OnResize when display settings change. Neither name tells a reader what happens, and the trailing underscore makes the pair easy to confuse. I'll rename the first to SetMaximizedBounds, because that is what the computed rectangle is probably used for. The handler becomes OnDisplaySettingsChanged, which follows the usual naming for an event callback. Before settling on SetMaximizedBounds I should confirm that no base class or other member already uses that name.

The handler is subscribed to Microsoft.Win32.SystemEvents.DisplaySettingsChanged in the constructor path and unsubscribed in Dispose. Delegate removal matches on method and target, so both sites have to switch to the new name together. If only one changes, the other site still names the old method, which no longer exists, so the build fails. The calls in the setup code and in OnLocationChanged also need the new name.

Several casts do nothing. Skin.Skin.Skin_Graphics_Form and Skin_Graphics_Form_Buttons are cast to Bitmap when assigned to Bitmap variables. I expect those resources are already typed as Bitmap, but I need to check the generated accessor before dropping the casts, because the build will fail if they return Image. In LoadAnImage the casts to Image are plain upcasts and can go. The FW, FH and early-declared bitmap locals fold into a single declaration. The SkinPath setter copies _SkinPath into a local only to pass it on, so it can pass the field directly. In SetMaximizedBounds the cWidth temporary becomes a compound add on bounds.Width. In the button layout, "x -= +MaximizeButton.Width" has a no-op unary plus, and I'll drop it so it doesn't read like a typo.

The naming pass covers the rest. ProcessTagAndValue gets node, skin and child instead of N, X and T. The catch variable e_ becomes ex. UpdateChildrenSkin's loop variable e becomes control, since "e" normally means event args. It also casts once inline instead of introducing ctrl. The encoded strings passed to GString.S stay exactly as they are. In the OnResize catch, the String.Format arguments keep their order, with the exception message first and contRect second.

I'm not switching the "is" check plus cast in UpdateChildrenSkin to "as". The language version the project targets isn't clear to me, and the current form is already clear. I'm also leaving the leftover "0 + x1" terms in the slice table. They keep the columns aligned and are harmless, so I'll only strip the offsets from the x1, x2, y1 and y2 computations.

Since this is behaviour-preserving, a test should pin down the outputs. InitializeImageCoordinations should still produce the same nine rectangles; for example Center stays at 5, 27, 108, 43. LoadAnImage should return a bitmap of the requested size in Format32bppPArgb with the source pixels copied. The maximized bounds for a given screen and skin should be unchanged. Disposing the form should actually detach the display-settings handler. A recursive UpdateChildrenSkin should still reach nested BaseControl instances and invalidate every other control.